The gift-code test reaches the redeem form by going through the free-diamond panel. It should instead open level select's own gift-code panel from its gift-code button. Each redeem attempt should start with the previous result panel closed, so that repeated redemptions behave the way a player sees them.

Right now the test taps ButtonFreeDiamond and finds UILiPin under Panel_FreeDiamond/Container/Panel_LIPinMa, then taps that panel's ButtonYes. The host builder, though, now makes Panel_LiPin a panel of its own and points ui.liPinGUI at it. The free-diamond panel keeps a separate UILiPin wired to its own ButtonYes. So the test should follow level select's entry point: tap ButtonLiPin, take UILiPin from Panel_LiPin, and confirm with Panel_LiPin/ButtonYes.

The redeem helper runs several times in a row. Panel_LiPinOver and Panel_LiPinWin each now get a ButtonClose that switches the panel off. Before each new code, I close whichever result panel is still shown by tapping its close button, as a player would. Resetting active flags directly would skip that path. The result is still read from liPinOver.activeSelf and UICDKeyOver's prompt after a short wait. Closing first matters because a leftover open liPinOver would make that check report the previous answer.